When loading the RTS shares list, or opening a single share's details, fails, the app does not handle it. This happens when fetching the list, fetching the details or writing the chart data file throws. The error happens on a background thread, so it escapes the surrounding error handling. The progress form stays open and the user gets no explanation. I want these failures to close the progress form and show the error to the user through the app's usual exception display.

Both places do their work inside a ThreadPool.UnsafeQueueUserWorkItem callback. The first calls Common.GetRtsSharesList("classic") and then GenerateRtsStockDataFile(this.StockId). The second calls GenerateRtsStockDataFile and then Common.GetRtsSharesDetails("classic", this.StockId). Only after that do they marshal back through this.Invoke to dispose frm and update the page. The comment above the first callback already says an exception inside it is not caught by the surrounding try block. So a network or file failure escapes on a pool thread. It is unhandled, frm is never disposed, and the UI is left hanging.

I wrap the work inside each callback in its own try/catch. The surrounding try cannot reach code that runs later on another thread, so the handling has to live in the callback. In the catch I Invoke onto the UI thread to dispose frm and call Common.ShowException(exc). Both are UI operations, so they must not run on the pool thread. Then I return so the normal success Invoke never runs with an unassigned dt. I declare dt before the try so it stays in scope for the success path. The ordering inside the try stays as it is, because the comments depend on the chart file being written before the page loads.

A test should make each fetch and the file generation throw. It should then check that frm is disposed, the exception is shown, and the success path does not run.